The UI no longer compiles or renders correctly against the newer MudBlazor version. Components such as chips, lists and buttons now use generic types and renamed parameters, so the character achievement points chip and similar components across the site need updating to keep working.

The achievement component builds its render tree by hand. It opens a non-generic MudChip and passes "DisableRipple" as true. In the newer MudBlazor the chip is generic over its value type, and the ripple switch is now a positive "Ripple" parameter. The old component type probably no longer exists, and because parameters are passed by string name, a stale name would only fail at runtime. So I switch to MudChip<string> and pass Ripple as false. This inverts the flag but keeps the behaviour: no ripple on the points chip. Color, Variant, Size, Text and Style stay as they are.

I make the same kind of update elsewhere. Other chips and list items become generic over string. The list item's OnClickHandlerPreventDefault becomes OnClickPreventDefault. MudList loses "Clickable". The emissions button uses Ripple = !_isCurrent, and the stats card's Show More button changes DisableElevation to DropShadow = false. A render test should check that the chip renders with the points text and that MudBlazor raises no unknown-parameter error.